The cancelable's buffer member is typed as `boost.da`, a name that says nothing about what it is. The header comment and `CancelableBufferDestructor` both use it. They should name the type for what it is, so readers can follow the destructor without chasing an opaque identifier.

`CancelableBufferDestructor` takes a pointer to the cancelable's member at offset 4. It treats the first word as the owned buffer pointer and deletes it. The header comment also calls that member `boost.da`. The behaviour is fine. The trouble is that the type name is unclear, while the function and comment already call it the cancelable's buffer. So I am renaming the type to `boost.CancelableBuffer`, which matches the destructor's name and the comment's wording. This goes with the wider renaming of terse type names, for example `pu`, `ps` and `ru` becoming `PvPointer`, `PwPointer` and `BthNodePointer`.

The body stays the same: it still reinterprets `a` as `void**` and deletes that word. Only the signature and the comment change. The type is declared elsewhere, so its declaration and every other use of `boost.da` in the project probably need the same rename, or the build breaks. I still need to search for those uses. A build that compiles cleanly is the real check here. Any test only needs to confirm that destroying the member still frees its buffer exactly once.